The static class that holds the names of the tool's files and folders has a long list of using directives and aliases it no longer needs. They tie it to WinForms, the registry, Flurl, log4net and business namespaces. It should carry only the imports it actually uses.

The class only holds file and folder names and resolves their full paths. Its header still imports a large set of namespaces: BeltaVex, EvdeVel, Flurl.Http, several Fraktexport.Business namespaces, log4net, Microsoft.Win32, System.Diagnostics, System.Windows.Forms and System.Xml.Serialization. It also declares an Application alias and the DDE and Settings controller aliases. These are probably left over from code that used to live here. They make the class look dependent on the UI and the web clients, which gets in the way now that tests exercise the program's pieces directly.

I plan to keep System and the log alias to LogController, since the remaining code probably still uses both, and drop everything else. There is no behaviour to change, so the real check is that the project still compiles. Before deleting each directive I need to confirm that nothing in this file refers to DDE, Settings, Application, Registry, Debug or Process, XmlSerializer or any business type. Extension methods such as Flurl's are easy to miss this way. No new test is needed; the existing build and test run covers it.